The parameter panel's layout code is harder to read than it needs to be because some names say the wrong thing. The field that holds the horizontal position of every input is named as if it were a Y coordinate, even though its own comment says it is the x coordinate. The loop that lays out parameters also copies the running index into a variable with a meaningless name. Anyone changing the layout can easily misread which axis is involved. The names should describe what the values mean, and the panel should look and behave exactly as it does now.

The panel places each visible parameter as a label plus an input control. Labels go at x 10 and y 15 + row * 45. Each add-helper (addTextBox, addComboBox, addCheckBoxComboBox, addDataPicker, addDropDownTree, addOlapDropDownTree) puts its control at paramComponentYPosition horizontally and 10 + index * 45 vertically. So paramComponentYPosition, which is 200, is only ever passed as the first argument of Point, the X coordinate. The doc comment above it already says it is the x coordinate of every input, placed to the right of labels that start at x 10 and are 150 wide. The name contradicts both the comment and how the field is used.

There is no runtime bug. The value is correct and is used correctly. The trouble is that someone adjusting row spacing could reasonably look for "the Y position" and edit this field, which would move every input sideways instead. I'm renaming it to paramComponentXPosition. The field is private, so the only references to update are the six Point constructions in the add-helpers. Nothing outside the class can depend on it.

In the loop, int index2 = index++ takes the row number before incrementing. Per the existing comment, the counter only advances for visible parameters. index2 says nothing about that, so I'm calling it row, which matches the "row 2" wording in the label-position comment. It feeds the label's y and is passed to every helper. The helpers keep their own parameter names (index, and yPosition for the OLAP one). I could rename those too, but yPosition in addOlapDropDownTree does hold a row number used to compute y, so it isn't wrong the way the field name was. I'll leave the method signatures as they are so this stays a purely local rename.

I also considered whether the field should become a constant or be derived from the label geometry, for example 10 + 150 plus a margin. That changes more than naming, and 10 + 150 is 160, not 200, so deriving it would move every input. That would be a layout change, which is out of scope. The field keeps its value and its role and only gets a new name. The helpers in the companion builder file get similar treatment: variables like values2, sls and comboTree become levelMembers, values and control. This is the same clean-up of misleading names, with no change in behaviour.

Edge cases are limited because nothing changes semantically. I need to make sure every occurrence of the old field name is replaced, or the build fails, which is a helpful check. Every use of index2 must become row, including the OLAP branch that passes the standby and default values, and both the Tree and Drill branches of addDropDownTree. The increment has to stay post-increment so that the first visible row is still row 0.

There is no behaviour to test here. The useful check is that the project compiles and that a panel with a mix of parameter types and some hidden parameters lays out as before: labels at x 10, inputs at x 200, rows 45 pixels apart with no gaps for hidden parameters, and each input 5 pixels above its label. A layout test, if one exists, should assert those locations for at least two rows.